Calling ExecuteOnceImmediatelyAsync on AsyncTaskTimer does not run the callback right away. It only restarts the loop with the current Interval, so the work still waits the initial delay. Callers need it to run now while the timer keeps running.

Right now ExecuteOnceImmediatelyAsync only calls ChangeIntervalAsync with the current Interval. Its own comment admits that the restart makes the first run wait initialDelay again, so "immediately" is not true. My fix is to stop the loop with StopAsync, await RunCallback once on cancellationSource.Token, and then call ChangeIntervalAsync(Interval) so the periodic loop resumes. Another option is to pass a zero initial delay to ChangeIntervalAsync. I don't take it because it would change how the loop is configured, and the caller would get control back before the callback has finished. Stopping first probably keeps the callback from running at the same time as an in-flight loop iteration. After the one run, the next scheduled run still waits initialDelay, as before.

For the test I'll add a small CountingTimer subclass, with period 3 seconds and CancellationToken.None, whose ActionAsync increments a counter. It starts the timer, awaits ExecuteOnceImmediatelyAsync, and asserts that Runs is exactly 1 and IsRunning is still true. That checks that the callback ran without waiting the period, that the loop did not fire again, and that the timer was not left stopped. The test needs the Fendezo.Melreno.Core.Document namespace imported.